When the sign-in window is closed, either by the user during WebView2 start-up or by our own cleanup afterwards, the read does not reliably stop and can fail. Closing the window should promptly end the polling at any point, and cleanup should raise no error.

Right now the linked token source is created with a `using` inside the try block, after `window.Show()` and `EnsureCoreWebView2Async`. That causes two problems. If the user closes the window while WebView2 is still starting, the handler that cancels `closedCts` is not subscribed yet. Only `closedByUser` gets set, so the polling delay in `ReadFromAsync` is not cut short by the close. The `using` scope also ends before the finally that closes the window. When our own close raises `Closed`, the handler probably calls `Cancel()` on a source that is already disposed.

I'll move the creation and subscription to just after the `closedByUser` hookup and before the try. The close is then observed from the moment the window is shown. Disposal then happens only after the finally has closed the window. A test should close the window during initialisation and check that the read ends quickly. It should also check that a normal completion path closes the window without throwing.